The example launcher can only simulate a camera permission that is either granted or denied. It cannot simulate a user who has not been asked yet, choose what the ARCore install prompt answers, or run as a non-Android platform. That leaves the install flow and the off-Android startup path impossible to try from the command line. I want to be able to set those from the arguments, and the usage message should list them.

Right now the `--camera` handler passes `args[i + 1] == "granted"` as both arguments to `AndroidRuntimePermissions.SetPhoneState`. The permission is therefore either already held and granted, or not held and refused. There is no state where the app still has to ask and the user then agrees, and that is the common first-launch case. I'm keeping the first argument tied to "granted" and making the second `!= "denied"`. Then "ask", or any word other than granted or denied, means not held yet but granted when requested. The startup tests use the same pairing with cameraHeld false and userGrants true.

I'll add `--install` to set `Phone.InstallAnswer` and `--platform` to set `Application.platform`, both parsed with `Enum.Parse` in the same way as `--arcore` and `--language`. Invalid names will throw just as the existing options do. The usage line in the default branch needs the new options and the ask value. The tests should pin down that an unasked camera gets granted on launch on Android, and that on other platforms it stays at ShouldAsk.